Photos uploaded in CheckProtocolView or ReturnProtocolView are stored as files, but nothing links them to their protocol, so a check or return protocol's photos cannot be found again. An uploaded protocol photo should be recorded against its protocol.

The upload handler inserts the file, gets its id back in obj3, and then branches on parameters["tableName"]. Known table names get a linking INSERT before transaction.Commit(). Any other name goes to the else branch, which only commits. The protocol views pass order_car_check_protocol_photos or order_car_return_protocol_photos, so they fall into that else. The file row is saved, but no row ties it to the protocol.

I'm adding one branch that covers both photo tables, because they share the same (protocol_id, file_id) shape. The protocol id comes from parameters["id"]. I won't put the raw tableName into the SQL. Instead I pick one of the two known literals, so only those names can reach the INSERT text. The branch logs, executes and commits like the other branches do. The tables probably need migrations with foreign keys to order_car_protocol and to the file table, and that still needs checking. A test should upload to each view and confirm that the link row lands in the right table with the protocol's id. It should also confirm that an unknown tableName still only commits.